Code that reads or sets object identifier strings on ASN.1 nodes (certificate signature algorithms, content types, attribute types) goes through a field called `b`. Nobody can tell what it means, so this code is hard to follow and review. The OID string should be reached through a name that says what it holds.

In this file, two helpers load a certificate store with a password, select a certificate by subject alias, and return a string from deep in the certificate structure, reaching the OID node through `Structure.y.d.fhw.l.y.b` and `Structure.y.d.x.y.b`. The same `.b` member holds the dotted OID text everywhere these nodes are used: CSR signature verification, CMS and PKCS#7 content types, PKCS#12 bag and attribute checks. I am renaming the member to `Value` on the OID type itself rather than adding a wrapper accessor, so the meaning is clear at every call site and there is no second path to the same data.

Nothing about behaviour should change. Both helpers still return an empty string when `GetCertificate()` is null. The rename has to cover every read and every write, including object initializers like `ContentType = { ... }`, or the build breaks. Other files, and probably more not yet touched, need the same edit. While in there, `BlowfishAlgorithm.F` also gets a clearer name. A test should confirm the helpers still return the same OID strings for a known certificate.